Clicking Next or Previous in the story slideshow of the Inbetweens scene never brings in the next or previous slide. The buttons hide, a slide runs and the buttons come back, but the new slide's picture and subtitle never appear. Stepping through the story should swap the visible slide, and stepping back should return to the earlier one.

Start instantiates only the starting scene as a child. After NextScene or PreviousScene steps the index, MoveScene sets m_Moving, hides both buttons, and tweens and fades whatever instances it already holds. Nothing creates an instance of the scene it has just stepped to, so there is nothing new to slide into view. The fix is for MoveScene to call InstanceScene for m_CurrentScene before the tweens start. It goes at the current instance's localPosition shifted by amount on the x axis, so the existing tween carries it into place beside the outgoing slide. I prefer this to instancing every slide up front and toggling them, because it keeps only the incoming and outgoing scenes alive.

I still need to check two things. First, that InstanceScene moves the old instance into m_PreviousSceneInstance, so the fade-out branch fades and removes the right object. Second, that m_CurrentSceneInstance is always set by the time MoveScene runs. The test should click Next, wait out the slide, and assert that "Slide 2(Clone)" is active and "Slide 1(Clone)" is gone. It should then click Previous and assert the reverse, with no exception in the log.